The dialog view models carry a window manager they never use, plus derived state that nothing reads. The license registration dialog should drop that dependency and its constructor, so it is simpler to construct and read, and its result message logic should be shorter.

Right now LicenseRegistrationEntryDialogViewModel takes an IWindowManager in its constructor and stores it in a field, but nothing in the class uses it. Removing both lets the container build the dialog with a default constructor. The same cleanup applies to the Extend Trial, Timeline Creation and About dialogs, and to unused properties on the main page. Any place that constructs these dialogs by hand with a window manager argument needs a look. After registration, Message currently takes the license manager's message when one exists. Otherwise it picks a success or failure sentence based on IsLicenseValid. I want to collapse that into a single expression.

The edge case is a valid license that comes back with an empty message. With the collapsed form, that case would show "The license could not be registered.", which reads as a failure. Before settling on this, I need to confirm whether a valid registration always carries a message. If it does not, the fallback has to take IsLicenseValid into account. Tests should check three things: the dialog resolves without a window manager, Message equals the license manager's message when it is non-empty, and the fallback text for a rejected license stays unchanged.